The app has home-care and hospital-queue screens, but Prism's navigation container does not register them. Navigating to the home-care type list, the home-care reservation details, or the queue pages (first page, get-number, monitor) therefore fails. These screens need to be reachable by their navigation names so patients can book home care and follow their place in the hospital queue.

The RegisterTypes method in this Prism module calls RegisterForNavigation for the authentication screens, RelatedAccountInfo and ProfileView. It has no entries for the home-care or queue views. Prism resolves a navigation URI by its registered key, so a navigation request to "HomeCareTypes", "QMSFirstPage" or the other queue pages has nothing to resolve against and fails. The fix is to register each view with its view model, using the same explicit-name pattern the existing entries use, so the keys match the strings the view models navigate with.

Some of the view models live in namespaces that differ from their views. HomeCareReservationDetailsViewModel sits directly under ViewModels, while HomeCareTypesViewModel is under ViewModels.HomeCare. I bind each pair explicitly, as the existing entries do, so both resolve regardless of folder layout.

The queue view model's navigation now also sets HaveAppointments from the "QueuingList" parameter it receives. A test should navigate to each of the five names and confirm that the right view and view model pair is created.